Reusing one scanner or SDK instance for several cases goes wrong when the inputs are mixed. After a case is loaded from a named stream, loading a plain path and then disposing, or loading another stream, can delete the caller's own file. Meanwhile the earlier temp copy is left behind on disk. XML text passed in earlier can also override a file loaded later, and a scanner that has already parsed one case can return that old case's data for the next one. Every load should fully replace the previous one, and the caller's file must never be removed.

DeleteTempFile removes fullfilename, and its .tmp twin, whenever useStream is true. Today only the stream-plus-name overload touches useStream, and it sets the flag to true before calling DeleteTempFile. The path overload just overwrites fullfilename and never clears the flag. So after a stream load followed by a path load, the flag still says "temp file" while fullfilename holds the caller's path, and the next Dispose or stream load deletes the caller's file. The stream copy itself is never removed, because its name was overwritten. The ordering inside the stream overload has the same flaw: if the previous load was a path, setting useStream first makes DeleteTempFile remove that path.

Two more pieces of state leak across loads. XmlContent, set by the (content, fileName) overload, wins in ExtractData whenever it has children, so a later path or stream load is silently ignored. And when the parser is reused, it can still report IsParsed from the earlier case, so parser.Open probably skips real work and the SVG and data describe the old model.

The fix is for each load to reset all of this before it takes effect. In the path branch I call DeleteTempFile while fullfilename still names the previous input, then clear useStream and XmlContent, and only then assign the new path. In the stream overload I call DeleteTempFile first, set useStream after it, and clear XmlContent. In ExtractData I set parser.IsParsed to false before parser.Open. I could track the temp path in a separate field instead of reusing fullfilename, but the useStream guard already expresses the intent, and fixing the ordering is enough. A subclass overrides Initialization(string) and needs the same reset, so useStream, XmlContent and DeleteTempFile become protected, and that override gets the same three steps. Other overrides of these entry points probably need a look as well. The header and doc comments must now say that the temp copy lives until the next load of a path or named stream, not only until the next stream load.

The test should run mixed sequences on one instance: path, content, path, stream, path, stream. At some steps it checks that the title, and once an SVG value, come from the newest case, and that the caller's model file still exists at the end. It should also load two cases on one bare scanner and check that the second case's name appears and that its PFD still renders.